When no global settings row exists, GenerateAndApply in ConfigurationGeneratorService fails quietly. It logs the error, returns normally and leaves the running config untouched, so the caller cannot tell that nothing was applied. The failure should reach the caller, and the existing configuration should still stay as it was.

GenerateAndApply loads the global settings with FirstAsync, which throws when the table is empty. Any exception lands in the catch at the bottom. That catch writes the message and stack trace to the console and then lets the method finish as if it had worked. Nothing gets written, which is the outcome we want, but callers get a completed task and have no reason to suspect a problem. I would keep the console output, because it is useful for diagnosis, and rethrow with a bare throw so the original stack trace is kept. Wrapping the exception in a new one or returning a status would both mean changing the signature or the callers. The comment above FirstAsync also needs to say that the exception is now passed on to the caller.

Any callers that relied on GenerateAndApply never throwing probably need a look. The existing test for the missing-settings case should now assert InvalidOperationException, which is what FirstAsync raises on an empty sequence. It should also keep its checks that the generated file and the old route in the in-memory configuration are unchanged.